On the home screen, the edit bar, the second title bar and the template scroll view are positioned with a hard-coded top offset of 5 and, for the edit bar, a hard-coded 20 for the side gap. Any change to the top or side spacing leaves these elements out of line with the rest of the layout. Their placement should follow the layout's shared spacing values.

Right now the vertical positions under the first title bar are built from literals. The edit bar's offset is 5 + defaultTitleBarHeight + 20. TitleBar2 uses 5 + defaultTitleBarHeight + distanceFromLeft * 2 + verticalGapBetweenTitleBar. The scroll view's top padding uses 5 + defaultTitleBarHeight * 2 + distanceFromLeft * 3 + verticalGapBetweenTitleBar. The other two already use distanceFromLeft as the gap between stacked bars, which is probably what the 20 in the edit bar is meant to be. The leading 5 is probably the top margin that distanceFromTop holds. I will replace each 5 with distanceFromTop and the edit bar's 20 with distanceFromLeft, so all three offsets come from the same variables.

This keeps the existing formulas and only swaps the constants, so the layout stays pixel-identical only if distanceFromTop is 5 and distanceFromLeft is 20. I still need to check both values where they are declared, and check that the first title bar is positioned with distanceFromTop too. A test, or a visual check, should confirm the positions are unchanged with the current values. It should also confirm that changing distanceFromTop or distanceFromLeft moves the edit bar, TitleBar2 and the scroll view padding together, so the first title bar and the elements below it stay aligned.